In the event list, the text for a time entry shows its name followed by a duration in parentheses (hh:mm:ss). That appended duration should no longer be shown: a time entry should read like any other entry without a value, as just its name.

GetEntryText builds an entry's label from its name. For a DataLogEntry it appends the custom string of the payload. For an EnumLogEntry it appends the enum text. A TimeLogEntry has its own branch that adds " (" plus Duration formatted as hh\:mm\:ss and a closing parenthesis. Everything else falls to the default branch and returns the name alone. The label should stop carrying the duration. The simplest fix is to drop the TimeLogEntry branch so these entries fall through to the default. I don't want to add a special case that returns the plain name, because the default already does that. I'll also update the doc comment so it no longer says "or duration".

If the duration is still wanted, it probably has to appear elsewhere in the view, for example as its own column or tooltip. I still need to check that. The change also affects any code or tests that match entry text containing the parenthesised duration, so those need a look as well. A test should show that a time entry's text is exactly its name. It should also show that data and enum entries still get their ": value" suffix.